The list-item type that feeds the frmList keyword pickers (city, transport, delivery, remarks, contact and similar) is still called WeldanoItem. It should be called AmisysItem everywhere, so the name matches the rest of the product and the code is easier to follow. The pickers must behave exactly as they do now.

Each picker handler works the same way. It loads Keyword rows with Program.ObjKeywordDL.FillList or FillListbyAccount and wraps each row's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem. It hands the resulting list to frmList.Myitems, and some handlers then read the choice back through SelItem. The item class itself is probably being renamed in the library that defines it. The Weldano namespace looks like it stays, since one caller qualifies the type as Weldano.WeldanoItem. Because Myitems and SelItem are typed, every caller has to switch in the same step, or the build fails.

I could keep the old name working with a using alias or a thin subclass. I'd rather not, because that leaves two names for one type. So I'm updating each declaration, each list type and each constructor call to the new name. Nothing else changes: the constructor arguments, including the (long) casts, stay as they are.

I still need to search for fully qualified Weldano.WeldanoItem references, for var-based declarations, and for any remaining uses in files I haven't opened yet. The main check is that the solution builds cleanly. After that, a city picker (keyword group 2) should still list the same entries and return the chosen text.